Disposing a `User` that never logged in, or whose login was refused, throws because it has no client yet. That breaks the ordinary `using` pattern around a failed `Login`. Disposal should work whether or not a login ever succeeded.

Today `Dispose` sets `bObjectStopped`, calls `UpdateUserLifeTime(1)`, and then unsubscribes `ServerConnectionLost` and `ServerConnectionEstablish` from `_Client`. It also dereferences `_Client._MyContactController`. The doc comment admits this throws when `_Client` is null, meaning the user never logged in. A refused login probably leaves `_Client` null too, which is why a `using` block around a failed `Login` blows up on exit. I want the object marked stopped and its lifetime updated regardless. Only the detaching depends on a client existing.

I'll guard the event unsubscription with a null check on `_Client`. I'll also check `_Client` before touching `_MyContactController`, since that condition dereferences it as well. Anything further down in `Dispose` that uses `_Client` still needs a look. I'll rewrite the summary so it no longer documents the throw. A test should create a user, attempt a login with a wrong password inside a `using` block, assert that `Login` returns false, and pass only if leaving the block does not throw.